The main window has no way to reach the customer list or the fabrics screen. Both screens exist as menu-grid views, but the menu cannot open them. Users need to open and manage customers and fabrics from the main window's content area, the same way the other screens already open.

The main window's code-behind already has a SetContent helper. It takes a view model and a grid, sets the grid's DataContext, puts the grid into Mw.ContentArea and updates MainWindow.current. The customer list and fabrics screens live in the Dravovel.MenuGrids namespace, and nothing in this file opens them yet. I add two click handlers, CustomerList_Click and Fabrics_Click. Each builds its screen and passes the screen's Vm and its named grid (CustomerListGrid, FabricsGrid) to SetContent. That keeps the hosting logic in one place instead of copying the DataContext and content assignment into each handler. I also need a using for the MenuGrids namespace.

The XAML menu items still have to be wired to these handlers. I also need to check that each screen exposes Vm and its grid by those names. Each click makes a new screen, so reopening a screen gives it a fresh view model. Whether that is acceptable probably needs a look. A customer edit test should confirm that CopyValuesTo persists every edited field of an existing customer, including FulfillmentDays.